The vehicle assembly code in the player class is hard to follow because several local variables have meaningless names. In the part-rebuild method, the drive wheel is held in something called hotVehicleWheel1, right next to a support wheel that already has a descriptive name. Loop variables are named componentsInChild, and in the debug assembly path the two wheels are called hotVehicleWheel1 and hotVehicleWheel2. Please rename these locals so each name says what it holds. This is a readability cleanup only: behaviour, event subscriptions and the order of calls must not change.

The rebuild method declares four locals for new parts: toAttach_engine, hotVehicleWheel1, newSupportWheel and toAttach_boostItem. It loops over PartPrefabs. The first HotVehicleWheel prefab it meets is instantiated into hotVehicleWheel1, and a later one goes down the else branch. After the loop, if hotVehicleWheel1 is set, it unsubscribes OnVehicleHitGround from the old m_DriveWheel, assigns the new wheel, and subscribes again. Then it passes the wheel to m_Frame.AttachParts. So hotVehicleWheel1 is the new drive wheel, but a reader has to trace its use down to the m_DriveWheel assignment to learn that. Right beside it, newSupportWheel says its role plainly, so the mismatch is what makes the block hard to read.

No behaviour is broken. The cost is readability, which matters in a method that handles event subscription handover. There, mixing up the drive and support wheels would cause a double subscription or a missed one. I'll rename hotVehicleWheel1 to newDriveWheel so it pairs with newSupportWheel. That covers its declaration, the null check and instantiation in the loop, the truthiness check, the assignment to m_DriveWheel, and the AttachParts argument. I considered going the other way and renaming every new-part local to one pattern, say toAttach_driveWheel to match toAttach_engine. But the neighbouring wheel already uses the "new" prefix, and the comment about moving handlers from old wheels to new ones reads naturally with it. Touching the engine and boost-item names would widen the change for no gain, so I leave them alone.

The componentsInChild loop variables come next. In the rebuild method each item is a PlayerColoredRenderer that gets SetPlayer(PlayerData), so coloredRenderer fits. In EnablePhysics and ResetVelocity each item is a Rigidbody2D whose angularVelocity and velocity are zeroed, and in EnablePhysics isKinematic is also set to !enable. The name body describes that. The bodies of these loops stay exactly the same apart from the identifier.

The debug assembly path instantiates m_DBGDriveWheelPrefab and m_DBGSupportWheelPrefab into hotVehicleWheel1 and hotVehicleWheel2 and hands them to AttachParts in that order. Calling them driveWheel and supportWheel makes the argument order obviously right at the call site. They don't need the "new" prefix because this path has no old wheels to replace.

For edge cases, a pure local rename can only go wrong through shadowing or a missed occurrence. newDriveWheel, coloredRenderer, body, driveWheel and supportWheel each need a check that they don't collide with another local or parameter in the same scope. A member field with the same name would be fine, since every field access in these methods except m_MotorSoundSource is written with this. The compiler will catch any occurrence I miss, because the old names would stop resolving. Nothing outside these methods refers to locals, so no other file needs to change. I am not changing the existing comment that m_Frame is assumed non-null after the clear. That concern is separate from this cleanup.

Testing should confirm that nothing observable changed. Rebuilding a vehicle twice should still leave the drive wheel and support wheel each subscribed to OnVehicleHitGround exactly once. Player colours should still be applied to every PlayerColoredRenderer under the frame. EnablePhysics(false) should still zero velocities and make every Rigidbody2D kinematic. The debug assembly should still attach the drive-wheel prefab as the drive wheel and the support-wheel prefab as the support wheel.